When round 2 begins, the time slider's preview starts the planets from where round 1 began, not from where the action phase left them. Players then see orbits projected from an outdated layout that doesn't match the board. Each round's preview should start from the planets' actual positions at the start of that round. Within a turn, moving the slider and returning to 0 should still give back the same position.

Right now `SolarSystemScript` calls `CurrentTimeStateHandler.SaveTimeState()` whenever the planets are told to stop moving. The idea is that the stop marks the start of the players' phase. In practice, round 2's preview resets to round 1's starting point. So that hook probably doesn't fire at the point the action phase ends, or it saves before the action-phase motion has been applied. Tying the snapshot to "planets stopped" is fragile. Stopping the planets is a side effect that several code paths may trigger, and I still need to check each of them. The moment I actually care about is the start of a round. So I'll move the save into `GameManager.GameRoundStartInit`, ahead of `m_network.PlayerStartingTurn()`, and drop it from the moving toggle. Keeping both would risk a later stop overwriting the round-start snapshot.

The existing test already covers Bob's first-turn preview, and its comment says Alice's end of turn puts the planets back, so Bob previews from the same place. I'll extend it. After Bob's turn it will end his turn, wait until "Turn: 2", and preview again. That gives 12 pointer lines. Each group of four must hold three distinct positions, and its last entry must match its first. The round-2 start must differ from the round-1 start, which proves the snapshot came from the end of the action phase.